The broadcast certificate report ("Chứng nhận phát sóng") prints only its rows. It has no signature block underneath, so people have to add the signers by hand. The report should show the three department and signer names that were last saved on the settings screen, placed below the rows.

At present the rptCNPS constructor only sets Name, so the report has no band after the detail rows. The department titles and signer names already exist as saved settings: ConfigCNPSSignature.Settings has Depart1–3 and Sign1–3. I plan to read them in the constructor, calling Load() first so the values are the last saved ones and not whatever the singleton held before. Then I add a ReportFooterBand holding one XRLabel for each text. Putting the block in a report footer means it prints once, after all rows. A page footer would repeat it on every page.

Empty settings should just give empty labels, and that seems acceptable. The label layout (positions, sizes) is still basic and probably needs adjusting later. The preview test helper now gathers the texts from FlowLayoutPanels on the preview form into a single string joined by "|". I still need to check how that form renders the report, so that a test can assert the saved signature texts appear in order under the rows.